The tribal instant machine setup declares a one-off local array of machine names, and its Select lambda takes an index parameter it never uses. This adds noise and may trigger unused-parameter warnings. I want it simplified with identical behaviour: the same three machines built the same way.

Right now the code declares a `machines` string array holding "ButterMilkPot", "CoconutBunch" and "BambooRicePot". It then maps it with `Select((name, i) => ...)`, but the lambda body never uses `i`. Each name goes through Obj with "TribalInstantMachine", then three Part calls ('S', 'C', 'U'), then Shape with "1P". The `machines` variable is used only once. The `machine` identifier is close to it, which is easy to misread.

I'll inline the names as an implicitly typed `new[] { ... }` and switch to the single-parameter Select overload. The order of the three names stays the same. That matters because the loop below indexes `machine[0]`, `machine[1]` and `machine[2]` when it wires up butterMilkPot, coconutBunch and bambooRicePot, and it places each one using `i`. Nothing else needs to change. A check should confirm that the three machines still come out in the same order and at the same positions, with the same cross-references.